Two problems in the flight trends range form. When the fuel unit is anything other than the tenths unit, fuel readings (FF, USD, RFL, LFL) get no formatting of their own and should show as whole numbers. Exporting trends data should also remember the chosen folder on any platform, including Linux paths that use "/".

In the value-formatting block, when bln is true and cur_name contains FF, USD, RFL or LFL, valStr is set to "#0.0" only when fUnit = 0. For every other fuel unit there is no assignment, so valStr probably keeps whatever it held before and is not formatted from cur_val in that branch. I'll add an Else that formats with "#0", so non-zero fuel units read as whole numbers. Non-fuel values still get "#0.0". A test should check one fuel name under fUnit = 0 and under a non-zero fUnit.

The export handler takes ExportDir by cutting sfd.FileName at LastIndexOf("\"). On Linux there is no backslash, so the index is -1 and Substring(0, -1) throws after the user has already chosen a file. Path.GetDirectoryName handles either separator. That matches the other forms, which are moving from manual backslash handling to Path calls. One edge case: a file at a drive root now probably gives "C:\" rather than "C:". That still works as a folder for the next dialog. I need to check that Path resolves here, either through an existing Imports System.IO or by writing IO.Path. A test should export to a "/"-separated path and confirm that the saved folder and the export both go through.